No test covers the level 8 friend list tutorial. We want a test proving that reaching level 8 shows the friend list prompt, and that opening the friend list then shows its explanation. Dismissing the explanation should leave the tutorial marked solved, so regressions in this onboarding step get caught.

The sidekick job tests already drive the started game through console-style commands via Run ("click ...", "frames N", "show"). They assert tutorial state through HPTutorialFramework.Instance.IsSolved, and the free sidekick tutorial is checked that way. Nothing checks the friend list tutorial that probably triggers at level 8. I'll follow the same pattern. ReachLevel(8), then let about 90 frames pass so the prompt can appear. Then I check that the "show" output contains "Text: FriendList_Tooltip". After clicking ButtonFriends and waiting 30 frames, the output should contain "Text: FLExplain_Tooltip".

To close the explanation, I'll send a touch at 10 10 and wait a few frames. Then I assert that the tutorial's key is solved. I'll take the key from FriendlistTutorialHook.Key instead of hard-coding a string, so a rename can't quietly break the check. I still need to look at how that hook dismisses the explanation, to make sure any touch closes it. The frame counts are guesses at how long the tooltips take to appear.